When a celebration level's award sprite is set up, its particle loop controller, animating flag and delay are reset for whichever celebration level happens to be current, not for the level being set up. Each level's particle state should be initialised in the same slot as its award sprite, so levels don't clobber each other or stay uninitialised.

In this setup block, pMainAreaAward_Sprite is indexed by celebrationLevel, but pSprite_ParticleLoopController, bIsParticleSystemAnimating and fParticleSystemDelayDuration are indexed by iCurrentCelebrationLevel. The comment even says this is deliberate, but it looks wrong. If the block runs for several levels while iCurrentCelebrationLevel stays fixed, the same slot gets overwritten each time. The other levels' loop controllers probably stay null, and any later access to them would fail or act on stale state. The fix is to index all three arrays by celebrationLevel, matching the award sprite, and to rewrite the comment to say that.

I keep the two SetMidPosition calls as they are, since that ordering is a separate matter. I should still check the places that read these arrays by iCurrentCelebrationLevel and make sure they now find initialised entries. A test should set up every level and check that each level's controller is non-null, its flag is false and its delay is 0, whatever the current level is.